The login converters that translate the authentication layer's progress state and login status into the Symphony protocol values are written against member names that do not match the enums we actually build against. Progress is described in steps like Initial, Login, Authenticate, Authorize and Retrieving, and status as Success, Failed, Cancelled and CancelFailed, with None as the fallback. The enums instead describe where the user stands: not logged in, logging in, logged in, logging out, cancelling, and logged off or logged in over REST, the gateway or both. The converters should map those real states one to one, and anything unrecognised should fall to Unspecified. Until then, the integration cannot report accurate login state.

Right now ConvertLoginProgressState switches on the QuabeVia context LoginProgressState. It maps None to None and has cases for Initial, Login, Authenticate, Authorize and Retrieving, each going to a Protocol member of the same name. Everything else goes to Protocol.LoginProgressState.Unspecified. ConvertLoginStatus does the same for the LoginSteps LoginStatus, using Success, Failed, Cancelled and CancelFailed, and its default returns Protocol.LoginStatus.None. The comment there says that a combined status built by append, one that equals no single case, maps to None.

The trouble is that these names probably do not exist on either side. The surrounding login flow is moving to LoginProgressState.LoggingIn and LoggedIn, and to LoginStatus.LoggedOff, in place of Initializing, Completing and LoginStatus.None. That tells me the real progress enum holds NotLoggedIn, LoggingIn, LoggedIn, LoggingOut and Cancelling, and the real status enum holds LoggedOff, LoggedInRest, LoggedInGateway and LoggedIn. I still need to confirm both sets of members against the source and Protocol enum definitions. The fallback for status should be Unspecified, the same as for progress, so I will fix the comment to say Unspecified too.

I am keeping the explicit switch instead of casting through the underlying integer. The two enums live in different assemblies, and nothing guarantees their numbering lines up. An explicit mapping also keeps the rule that unknown or newly added values become Unspecified and never turn into something misleading. The None case in the progress switch stays as it is. Its default already returns Unspecified, so only the named cases change there.

Status is the edge case that needs care. The comment implies a status can be built by appending parts, perhaps REST plus gateway. Matching is on exact values, so a combination that equals none of LoggedOff, LoggedInRest, LoggedInGateway or LoggedIn reports Unspecified. If LoggedIn is itself the combined REST-and-gateway value, the full login still maps cleanly. I should check how the status is actually accumulated, because a partial combination I haven't thought of would now show up as Unspecified.

Other code moves with this rename. The login flow publishes the new progress and status names. The failure codes become TransientError and FatalError, and DoLogout loses its isLoginCleanup argument. Elsewhere there are similar renames for product type, receive-call mode and intercom user status. Tests should pin down that each source progress member maps to its same-named protocol member and that None stays None. They should check that every status member maps through and that a value outside the cases, including an unmatched combined status, gives Unspecified in both converters.